Game modes are passed between scenes as bare numbers: the title screen stores 11L for the tutorial and 0L for basic play, and other scenes compare against literals like 6, 7 or 0. This is hard to read and easy to get wrong. Every place should refer to the named game modes instead.

In the title scene, the tutorial path writes 11L into BetweenScenes.GAME_MODE and jump() writes 0L before calling changeScene("Game"). The game scenes read this value back as a long. Some of them already cast it to Std.GameMode, but others compare it to literals: 6 for UNDERSTANDING, 7 for SACRIFICE, and 0 for basic play. A reader has to know the enum's numbering to follow any of this.

Std.GameMode already exists and already has TUTORIAL and BASIC members, so I will write (long)Std.GameMode.TUTORIAL and (long)Std.GameMode.BASIC. I am keeping the stored type as long rather than storing the enum itself. Readers unbox the value with (long), so storing an enum would throw at those casts. The values must stay numerically identical, so TUTORIAL should equal 11 and BASIC should equal 0. I still need to confirm that against the enum definition. I am also updating the other scenes that use raw mode numbers, including the start menu's _type assignments. A useful test: start the tutorial and basic modes from the title screen, and check that the game scene gets the expected mode and shows the rule button correctly.